The view-model files in the EvdaTec.VisualStudio.ViewModels namespace import namespaces they never use (System.CodeDom.Compiler, System.Runtime.CompilerServices). They also raise PropertyChanged through a temporary local. The clutter produces analyzer noise and obscures intent. The code should be tidied without changing behaviour.

In both view models, OnPropertyChanged copies PropertyChanged into a local h and then calls h?.Invoke with a new PropertyChangedEventArgs. The null-conditional operator already reads the delegate only once, so the local adds nothing to thread safety. The idiomatic form is to call PropertyChanged?.Invoke directly. Behaviour stays identical: it is still a no-op when there are no subscribers, and the method stays public virtual with the same signature, so overrides are unaffected. The two usings look like leftovers, probably from generated scaffolding or a removed CallerMemberName attribute. I still need to confirm that nothing else in these files depends on them before I drop them.

I apply the same edit to both files so they stay consistent. Other view models in the project may carry the same pattern and deserve a look. A test should check that OnPropertyChanged raises the event once with the given property name and does not throw when there are no handlers.